Several helpers in the common utility code give wrong results on edge inputs. Joining an empty sequence onto a StringBuilder cuts characters off whatever the builder already held. Zero-padding a number throws when the requested length is shorter than the digit count, although it should leave the number as is. Formatting small negative amounts gives output like "0.-5". IntNoZero.Equals reports equality with any object of another type. A decimal-parsing path also assigns its decimal count the wrong way round. Each of these should behave sensibly, because callers rely on them for display and comparison.

These are independent small faults, so I fix each one where it sits. In Join, the loop appends value and separator and then always shortens Length by separator.Length. With an empty sequence nothing was appended, so this eats into earlier content, or throws if the builder is shorter than the separator. I record the length before the loop and trim only if it grew. That is simpler than tracking a first-item flag, and it leaves the non-empty output unchanged. In the padding routine, header is the digit count and Append('0', Len - header) gets a negative count when Len is smaller, which throws. Clamping the count at zero matches what the comment above it already promises: nothing is added and nothing is truncated.

FormatAmount inserts the decimal point into the string of a possibly negative long. That breaks in two ways. "-5" becomes "0.-5", and a value like -50 has length three and becomes "-.50". I format the absolute value and put the sign in front on every branch. That fixes both cases without special-casing lengths. I leave the sign off when n is zero. A test should cover -5, -50, -123, 0 and positive values.

IntNoZero.Equals returns true when obj is not an IntNoZero, so it equals strings, null, and other types. It should return false. I should probably also check that GetHashCode and any == operator stay consistent. In the decimal-parsing path, the line after the H_val check writes H_decimals into decimals, which looks backwards given the comment that H decides the decimals. I reverse it to H_decimals = decimals. Before trusting that, I still need to read how both variables are used further down. Tests should cover parsing values with a nonzero high part and different decimal counts.